Editing a parameter's value in the range-and-output grid seems to lose the parameter's unit. For example, DAMPING shows "s" before the edit, but after a new value is typed in, the unit should still be "s" both in the data server's mirror and in the grid's Unit column. Users rely on the unit to read values correctly.

The edit path from the range-and-output grid probably writes a new parameter back to the data server with only the value filled in. That would leave the unit empty or default in the mirror. The grid then refreshes from the mirror, so its Unit column would go blank too. I still need to look at how the value-changed handler builds the parameter it sends. I would rather it carries over the existing unit, or updates only the value, than re-derive the unit in the grid. The mirror is the source of truth, and a grid-only fix would hide the loss in the data.

The test uses the ONLINE_PARAMETER setup and takes the last row of the grid. First it checks that the Unit column reads "s", so the test is known to start from a unit that is set. Then it edits the cell to "5" through the existing EditCell helper. Finally it checks both Gui.DataServer.Mirror.GetParameter("DAMPING").Unit and the grid's Unit cell, which covers both the write-back and the refresh.